The textual scene description says nothing about the end-of-level screen. It does not say how many stars were earned or whether fireworks are showing, so a reader of the dump cannot tell how a level ended. The piece listing has a second problem: it rounds every cube position to the nearest whole cell. A piece that sits half a cell off, or is caught mid-move, looks exactly like a correctly placed one. I want the dump to report earned stars once the end menu is in view, to report visible fireworks, and to give cube cells precisely enough to expose off-grid placement.

The description builder walks the visible texts, the logo animation, the music state and the drawn GUI lines, then lists the level's pieces. For each piece it writes every cube's cell as `Mathf.RoundToInt` of the cube position plus the offset `c`. Rounding like that reads well, but it snaps a cube at 0.5 to 0 or 1, so a misaligned piece cannot be told apart from an aligned one. I'll round to one decimal instead and print with "0.#" in the invariant culture. Whole cells still read as plain integers, half cells show as 0.5, and a locale that uses commas cannot break the (x,layer,z) tuple. Adding 0f after rounding turns a negative zero into positive zero, so no "-0" appears.

For the end-game menu I'll find the `EndGameMenu` object. I'll report stars only once `star1Container` has reached local x of exactly 0. That is probably where the container sits when the menu has finished sliding in, and it keeps stars that are hidden or still moving out of the dump. The count is how many of `star1`, `star2` and `star3` are `activeSelf`. The exact float comparison is deliberate, and I should check that the slide really lands on 0 and does not stop just short of it. Fireworks reuse the helper that already collects padlock and star placeholders under a text. It gathers the renderers of active, non-text children, recursing down. That helper's current name, `GetComponentsInChildrenActive`, reads like a Unity API call and hides its narrower meaning, which is the little marks shown under something. I'll rename it `marks` and update its recursive call and the one existing caller. A fireworks line is written only when that list is non-empty.

That makes the fireworks report depend on the firework objects actually having renderers. The scene builder creates them as bare objects, so it has to add a `MeshRenderer` to each of the four. Otherwise the count stays at zero and the line never appears. While I'm in the scene builder, the credits, currently a single "CREDITS" text, can become several stacked lines under the scroller. That gives the scroller something real to move.

Tests should pin down the following. No stars line appears before the container reaches x 0, and once it does, the count matches the active stars. The fireworks line appears, with a count, only while the firework children are active. A cube placed half a cell off prints with a .5 coordinate, whole cells print without decimals, and a zero coordinate never prints as "-0". The existing padlock and star marks under menu texts should read the same as before the rename.